The SQL editor form has three faults. First, a MySQL statement delimiter made of regex characters such as "$$" or "|" does not split the script where it is written, so the statements run wrong. Second, when opening a file that cannot be read, the editor keeps the old text but already records the new file name, so a later Save overwrites the wrong file. It should show an error and leave both the text and the file name unchanged. Third, with parallel execution, the RecordSet cell in the Messages grid can jump to the wrong tab. Each cell should lead to its own statement's tab.

For MySQL, the separator pattern has its ";" swapped for delimiterForMySQL, and the delimiter is inserted raw. A user delimiter like "$$" therefore becomes regex syntax, and "$" is an anchor, so the split no longer matches the literal text. Regex.Escape on the delimiter before the Replace fixes this. It needs no other change, because the rest of the pattern stays as it is. A test should set "$$" through btnDelimiter_Click, run three statements, and check that there are three "1 rows" messages.

In btnOpen_Click, this.FileName is assigned and btnSaveAs is enabled before the StreamReader opens the file. If the read throws, FileName already names the unread file while MSQL still shows the old text. I will move the read into a try block that runs before any state changes. On failure it shows ExceptionDialog with res.GetString(2) and returns. Only after a successful read are FileName, btnSaveAs, _modified and the title updated. The test should hold the second file exclusively, try to open it, expect an ExceptionDialog, then save and confirm the first file got the new text while the second is untouched.

In the completion handler, column 4 of the result row gets this.currentTabIndex. With parallel runs, statements finish out of order, so that field probably reflects whichever tab was created or selected last, not this statement's tab. The handler already has tabPage, so tabControl1.TabPages.IndexOf(tabPage) gives the right index. I record it before the tab may be removed, as the code does now. The test should run a slow statement and then a fast one, and assert that rows 0 and 1 hold "1" and "2".